Pinning a note sometimes breaks the app. If the note control was made with the default constructor, or was unloaded and shown again, pinning shows the pin image but never animates it. Input to the sketch and whiteboard windows is then turned off and never turned back on. Unloading a note while the pin animation runs can crash on the next tick. The response message box also crashes on any server reply that has no colon. Removed notes also stay hooked to system preference changes and are never released. Pinning should always animate and restore input, and these cases should not crash.

Today the pin path shows `pingimage`, starts `m_timerping` only when it is not null, and then always sets `g_whit` and `g_skect` to `IsEnabled = false`. Only `PinDeskDH` turns them back on, on its last tick. When the field is null, because the default constructor was used or `UserControl_Unloaded` has nulled it, no tick ever fires and both windows stay disabled. So the guard that was meant to skip the animation really locks the user out. `PinDeskDH` also calls `m_timerping.Stop()`. If the control unloads while the timer runs, the field is null by the time the final tick arrives and that call throws.

I would rather create the timer when it is missing than skip the disable step. Skipping would still leave the pin without its animation. So when the field is null I build a `DispatcherTimer` with a 20 ms interval and `PinDeskDH` as its tick handler. I need to confirm that this matches what the two-argument constructor sets up. In `PinDeskDH` I stop the timer through `sender` and not through the field. An orphaned timer then still stops itself, and a later pin gets a fresh timer. The comment on the unload handler should say this.

`Chousemesbox` calls `Substring(0, n)` with the result of `IndexOf(":")`. For a reply without a colon that is -1, and the call throws. I'll test the whole reply for "error" in that case, and update the doc comment to match. Null or empty replies still fail early, as before.

The control subscribes to `SystemEvents.UserPreferenceChanged`, probably when it is constructed or loaded. That static event keeps every removed note alive, so I'll unsubscribe in `UserControl_Unloaded`. The notice window's close path and the desktop widget need the same fix. The capture code should also stop its timer before nulling it and dispose the saved bitmap. One thing to check: if the subscription happens in the constructor, a control that reloads will no longer get theme updates. Tests should cover pinning from a default-constructed control and from an unloaded one, with input coming back in both. They should also cover unloading during the animation without a crash, and a reply with no colon, both with and without "error" in it.